DesenhoGrupoList, like the other report entities (groups, queries, fonts, fields, totals, drawings), cannot be reached through a common interface, and it offers no way to get its business rules object. Callers need a uniform entry point that returns each list's business rules, so report logic stops depending on the concrete table classes.

Today DesenhoGrupoList only extends tblDesenhoGrupoList<DesenhoGrupo>. It is built on Sige3AppBase.Database and has a lookup by refGrupoID through FindIndex. It implements no entity interface and has no business-rules object. The same pattern is being applied to DesenhoGrupo, QueryList, Fonte and the others: each class implements its interface (here IDesenhoGrupoList) and gains a GetBusiness method. For DesenhoGrupoList that method returns a new DesenhoGrupoListBusiness built on this instance, typed as DesenhoGrupoListBusinessBase. The concrete business class sits in the Desenhos namespace next to DesenhoGrupoBusiness and takes the interface, not the concrete list.

I keep the existing constructors and the group lookup as they are. The interface declaration and DesenhoGrupoListBusinessBase are defined elsewhere, and I still need to check that the interface asks for exactly this signature. A test should check that GetBusiness returns a DesenhoGrupoListBusiness wrapping the same list instance. The closing brace indentation needs tidying.